The cash desk's online service client cannot save an order on the server and get back the number it was assigned. We need a way to save an order, optionally releasing its block, that returns the server-assigned number so the desk can show and refer to it.

This client class already wraps server calls such as DeleteOrder. Each wrapper builds a delegate over the matching Server method, calls BeginInvoke, waits in SleepComplete, then calls EndInvoke. Any exception is logged through Log.Write and rethrown as MPDomainException. Saving an order needs the same treatment. It takes the cash desk id, the Order and a releaseBlock flag, and it returns an int order number. I'll follow the existing pattern exactly rather than call Server directly, so timeouts, logging and exception translation stay consistent.

This needs a SaveOrderSrv delegate type whose signature matches Server.SaveOrder. I should check where the other delegates are declared and add it there. The server interface probably needs the method too. A test should pin down that the returned number equals what the server reports, and that a server failure reaches the caller as MPDomainException wrapping the original exception.